Under Mono on Linux, loading a layout can still fail when the platform does provide a user32 library but not the LockWindowUpdate entry point in it. The layout should load either way, just without its drawing frozen, so the program and its tests work there.

TryLockWindowUpdate calls the user32 LockWindowUpdate declaration and only swallows DllNotFoundException. That covers a missing library. It does not cover a library that resolves but has no LockWindowUpdate in it, which is probably what happens under Mono's Windows Forms on Linux. In that case the runtime throws EntryPointNotFoundException, which escapes the catch and breaks the layout load. Both DllNotFoundException and EntryPointNotFoundException derive from TypeLoadException, so catching that base type handles both cases with one clause. I'll also bring the summary comment in line with it.

I could list the two exceptions separately, or skip the call on non-Windows platforms. The base class is simpler, though, and a platform check would still leave odd Windows-like setups uncovered. Catching more broadly is acceptable here because the Try holds only the single P/Invoke call, and the return value was already ignored. Callers that later unlock with a zero handle go through the same path. A test should load a layout under Mono on Linux and check that it completes without an exception.